The screen that loads FTP sessions for a firm stores its results under a name that says "DBCONFIG", which misleads anyone reading or debugging it. The names should match the data they hold, as part of a wider naming clean-up, with no change in behaviour.

Right now this code takes a data adapter with the @FIRM parameter and fills a DataSet under the table name "TELRONO_DBCONFIG". If that table has rows, it binds it to cmbSESSION, shows the SESSION column and clears the selection to -1. The query here probably reads FTP session data, so the DBCONFIG label looks like a leftover from the database-config screen. The label is only a local key inside the DataSet. The fix is to rename it in all three places: the Fill call, the row-count check and the DataSource. If the Fill call or the row-count check is missed, Tables[...] returns null and the row check throws. I could switch to ds.Tables[0] or fill a plain DataTable, but I'll keep the file's existing style and just give the key a name that fits. I still need to check that nothing else looks this table up by its old string.

The same clean-up fixes other names elsewhere. The btnUDATTRIBIUTES typo has to change everywhere it is used: in the designer field, its Name string, the Click wiring, the handler name, and the test's list of buttons to click, since that test finds buttons by name. In the delete path, a variable called sqlInsert actually holds a DELETE statement, so it becomes sqlDelete. A test should confirm that cmbSESSION still fills for a firm that has rows and starts with no selection. The UD-form test should still click every button without failing on a missing control.